When products are audited through the batch "push all" path, the audit still behaves like an ordinary per-product audit, because the batch flag never reaches the data layer. The audit should honour the caller's batch push-all choice, so batch approvals are recorded and processed the same way as a direct batch action.

The BLL audit method first loads Id and CostPrice for the product ids, then calls supProductDal.AuditProduct with the ids, manufacturer, quarazoDataId, user account, remark and isPutaway, and then writes price records when the audit succeeds, the product is put on sale and products were found. The last argument to AuditProduct is hard-coded to false, so whatever the caller means by isBathPushAll is dropped before the DAL sees it. The fix is to pass isBathPushAll through in place of that literal. The alternative, a separate BLL method for batch push, would duplicate the cost-price lookup and the price-record logic that follows.

The surrounding method signature probably has to gain or expose isBathPushAll, and its callers need to supply it. Existing non-batch callers should pass false so they keep today's behaviour. The price-record branch still depends only on _result, isPutaway and proList.Count, so it does not change. A test should check that AuditProduct receives true when a batch push-all audit is requested and false otherwise.